The CAN controller class exposes its filter-setting methods under misspelled names, SetFilerEx and SetFiler2. Anyone reading or calling the API trips over the typo. The methods should be spelled SetFilterEx and SetFilter2, and existing callers should keep working.

CanLineCtrl has two methods that send filter configuration to the device. SetFilerEx packs a CAN_FILTER_EX into bytes and issues CMD_FILTER_EX. SetFiler2 packs a CAN_FILTER2. Both names drop the "t" in "Filter". This form calls SetFilerEx when it sets up the ID mask filter. It calls SetFiler2 inside the loop that numbers and sends each range filter. Both call sites show the same "Set ID Filter Error" message box on failure.

I'm renaming the methods themselves rather than adding correctly spelled wrappers. Wrappers would keep the typo alive in the API. Behaviour does not change: the parameters, the byte packing and the false-return handling stay exactly as they are. A plain rename means every caller must be updated, so I'll search the whole project for any other uses of the old names. The compiler will flag any I miss. Beyond a successful build, a test only needs to confirm that filter setup still sends the same commands.